Translating a snapshot path to its exposed path breaks in a few cases. A path shorter than the snapshot root throws instead of being returned unchanged. The bare root with no trailing backslash also throws. A path on a shadow copy whose number merely starts with this one's (copy 12 against copy 1) is wrongly treated as ours. Separately, after a dismount, mounting the same object again should get a fresh exposed directory.

The translation method currently trims trailing backslashes from fromPath and compares its first snapshotRoot.Length characters against snapshotRoot. When fromPath is shorter than the root, Substring throws instead of the path being handed back as foreign. When fromPath is exactly the root, the match passes, but the later Substring at snapshotRoot.Length + 1 runs past the end and throws. The prefix test also cannot tell copy 1 from copy 12, because the root ends in the copy number. I'll switch to an ordinal StartsWith, so length never matters. I'll treat a digit right after the root as a different snapshot and return the path unchanged. The final Substring index gets clamped with Math.Min, so the bare root maps to the exposed path plus a backslash. Tests should cover a short path, the bare root, the root with a trailing backslash, a normal file path, and a path on a longer copy number.

In dismount, the empty temp directory is deleted (errors are ignored), but tempExposedPath keeps pointing at it. The mount code probably reuses the field when it is set, so a remount could point at a directory that no longer exists. Clearing it to null after the delete attempt lets the next mount create a new one. I still need to check how mount reads that field.